The dialogue overlay's text-positioning code has redundant parentheses around `rectBelow.X` and `rectBelow.Y`, including doubled ones, which makes the position math harder to read. Tidy these expressions so they read plainly, without changing where the dialogue text stops or sits.

In `DialogueOverlay`, the TextEntering branch checks whether `text.Position.X` is below `rectBelow.X` times `BaseGame.Camera.Zoom` plus 200. The follow-the-bar assignment in the Standing, Leaving and Waiting states sets the text to the bar's X times zoom plus 100. For Y it uses the bar's Y times zoom plus `barHeight` minus 50. Each `rectBelow` operand is wrapped in parentheses that do nothing, and in one place they are doubled. Since member access binds tighter than multiplication, I can drop them and the evaluation order stays the same. I am not reorganising the math or pulling out a helper, because the goal is readability without any change in behaviour.

This is the same kind of cleanup going on in related files: redundant parentheses, a stray semicolon, a needless temporary. No tests need to change. If I check anything, it should be that the text still stops at the 200-pixel threshold and still follows the bar at the same offsets.